The UltBar code is cluttered with noisy casts in its null checks and component access. Examples are (Object)(object)quad == (Object)null and ((Component)r).transform. They make a small class hard to read and maintain. The class should use plain, idiomatic Unity expressions that behave exactly the same way, so later edits are less error-prone.

Right now UltBar compares quad, root and cam to null by casting each one through object to Object and comparing against a cast null. It also reaches a renderer's transform through an explicit cast to Component. Mesh, Transform and Renderer all derive from UnityEngine.Object, so a plain `== null` or `!= null` on them already resolves to Unity's overloaded operator. That operator treats destroyed objects as null. The double cast is therefore pure noise. Likewise, Renderer inherits transform from Component, so `r.transform` needs no cast.

The one thing I must keep intact is the semantics. The comparison has to stay on the UnityEngine.Object overload, not reference equality, so a destroyed quad mesh is still rebuilt and a destroyed camera still hides the bar. Because the static types are Unity types, this holds. I'm also turning the negated `!(root == null)` into `root != null`, which means the same thing. No other code depends on this. A quick check that the bar still hides when cam is destroyed, and that the mesh is recreated after it is destroyed, would confirm nothing changed.